The test helper that opens the knowledge-base handler cannot find DAVEDIPS.ndis. It looks for the file under a DAVEDIPS folder directly in the knowledge-base directory, but the file lives under Components/Application. Tests that depend on a freshly opened handler should load it from the real location.

OpenHandler builds the path to DAVEDIPS.ndis by concatenating KBDir, a DAVEDIPS folder, Path.DirectorySeparatorChar and the file name. It hands that path to NDISParser.Instance.Parse to fill in the NodeInfo. That layout no longer matches where the file sits, which is Components/Application inside the knowledge-base directory. So the parse has no real file to read, and everything after it fails too: the handler DLL name comes from node.zennedexInfo.type.

I will build the new path with nested Path.Combine calls: KBDir, then Components, then Application, then the file name. That avoids adding separators by hand. I could copy the existing string concatenation, but that only works if KBDir ends with a separator. I am leaving the Handlers path as it is, since only the ndis location is wrong. A test should pin down that OpenHandler parses the file and that the type in node.zennedexInfo leads to a handler DLL that loads.